Several names in the game code don't say what they hold, and that makes the camera and input logic harder to read than it needs to be. In the main game class, the jump-latch flag is called `jumpBool`, and the witch's on-screen offset used for camera scrolling is called `temp`. Similar vague names turn up elsewhere: `into`, `witchCounter`, `temp`, and a list property called `PowerUp`. I want names that describe their meaning, so the code reads clearly. Behaviour must not change.

In the game's Update, `temp` holds witch.Position minus screenPosition. The camera compares it against fixed thresholds: 682 and 341 on X, and 227 and 227+227 on Y. It then moves screenPosition by 5 in the matching direction. A name like `witchOnScreen` says exactly what the vector is, which makes those threshold checks read as "is the witch too far right on screen".

`jumpBool` is a latch. It is set only when witch.Jump() succeeds, and it is cleared once both Up and W are up, so holding the key gives one jump. `jumpHeld` describes that meaning directly. The comment above the check mentions the flag by name, so it has to change with it.

I'm treating this as a rename pass across the project, not a restructuring. Both fields are private or local, so renaming them here affects nothing outside this class. The wider pass does touch something public: the level blueprint's `PowerUp` list property becomes `PowerUps`. It shares its name with the element type, and that reads badly in `foreach (PowerUp powerUp in activeLevel.PowerUp)`. Every caller has to change with it, including the witch's collision loop and the tests that use `Level.PowerUp`. Other references are probably there too, so I'll search for them. The other renames are local: `into` becomes `musicInstance`, `witchCounter` becomes `airborneFrames`, and `temp` in LoadLevel becomes `level`.

No logic, constant or condition moves, so the existing tests should pass once the property references are updated. The rain orb and rainfall test is the one that exercises `PowerUps`. A successful build is the main check that no reference was missed.